In a traffic flow setup with two data instructions, assigning an IQ file to one instruction and then moving that instruction down in the list must not scramble the file assignment. After the move and a save, only the moved instruction should carry the IQ file name and the other should have none. The saved flow has to match what the user set up.

The flow model handles reordering through DataFrmInstructionManipulation with "MoveDownInstruction". The IQ file is attached by setting SelectedIQInstruction and then InstructionSelectedFile from lstSelectedIQFiles. The risk is that the file is tied to a list position or to the current selection rather than to the instruction object. If so, a move could leave the file on the wrong slot, or copy it onto both instructions, when Serialize writes the IQFileName attribute on each DataInstruction. I still need to check how the move swaps entries and where the file name is stored before I change any logic.

Whatever the fix turns out to be, I want a test that pins the observable result. I add two instructions, write an IQ file with WriteIQFile, and give that file only to the first instruction. I then move that instruction down and serialize with Serialize(false). The IQFileName values, read in document order, should be an empty string followed by the file's name alone, with no path. Checking both entries catches the file staying behind and the file being duplicated. The test deletes the temporary file when it finishes.